The code that converts attachments to PDF is now meant to live in one place, but each export path still calls its own inherited or local `FunToSaveAttachmentAsPDF`. Every export format should use the single shared routine, so fixes to attachment-as-PDF conversion apply everywhere the same way.

In this file, both export loops check `m_BoolAttachmentAsPDF` and then call a bare `FunToSaveAttachmentAsPDF(msg, strDirectory, 1)`. That call resolves to whatever copy is visible to this class. The same pattern repeats in the other export classes with different variable names, such as `m_mapMsg`, `message` and `mapiMessage`. I want every call site to go through `Export_Operation_Selected.FunToSaveAttachmentAsPDF`. That means the routine has to be reachable as a static member there, and I still need to check that it really is static and accessible. Pointing the calls at one owner is better than leaving a per-class copy, because the copies can drift apart.

The arguments stay the same, and so do the `m_BoolAttachmentAsPDF` guard and the call's position before `FunToReturnNameType`. Each call still runs before the file-name step, as it does today. Once no caller uses the local copies, they can probably be deleted. A test should export a message that has attachments, with the PDF option on, through each format. It should confirm that the PDFs land in the same directory as before, and that none are produced when the flag is off.